The metaclass of the Oracle element base, which every Oracle clause node in the parser derives from, has an unreadable name. Its singleton field is just as opaque, so the type is effectively _TOracleElement.aag and its instance is _TOracleElement.aag.ibk. Anyone reading or extending an Oracle node's metaclass has to guess what these refer to. The base metaclass and its shared instance should carry descriptive names that say they are the Oracle element metaclass and its singleton. Every Oracle node metaclass should refer to them by those names, and runtime behaviour must stay exactly the same.

Each Oracle clause node here, such as _TOracleExceptionsClause, _TOracleConstraintState, _TOracleConstraintStateItem and TLz_KeepDenseRankClause, nests a MetaClass. That MetaClass inherits from _TOracleElement.aag. Its constructor sets FInstanceTypeHandle to the node's own type and FClassParent to _TOracleElement.aag.ibk, the shared parent metaclass instance. The pattern works, but the names aag and ibk carry no meaning. Other node metaclasses across the project repeat the same two references, including some nested types that are themselves oddly named, like aib, aia and ahz.

I plan to rename the base metaclass inside _TOracleElement to Meta_TOracleElement. Its singleton gets renamed to Instance, which matches the field name the derived MetaClass types already use for their own singletons. One option is to add aliases and keep the old names alongside. I'd rather not, because two names for the same singleton invite confusion. These metaclasses are marked ComVisible(false) and CLSCompliant(false), so they are probably internal plumbing and a straight rename is acceptable. Still, I need to check whether anything public outside the parser refers to _TOracleElement.aag before dropping the old name.

The rename only holds if every reference moves at once. That covers the class definition in _TOracleElement itself and each derived metaclass's base type and FClassParent assignment, across all the Oracle node files, not just this one. A search for "aag.ibk" and ": _TOracleElement.aag" should come back empty afterwards. I'm leaving the other odd names alone for now, including the nested aib, aia and ahz classes, their fields, and the factory override __n44d8890f883820620ec58307. Renaming them widens the change without helping the parent link.

One thing to keep in mind is static initialisation order. FClassParent reads the parent's singleton during each derived metaclass constructor, so Meta_TOracleElement.Instance must be created in the same way and at the same time as ibk was. If the initialiser moved, a derived constructor could capture null. A test should check two things for a few representative node types, for example _TOracleExceptionsClause.MetaClass.Instance and TLz_KeepDenseRankClause.MetaClass.Instance. FClassParent should be non-null and the same object as _TOracleElement.Meta_TOracleElement.Instance, and the instance type handle should still match the node type. Parsing some Oracle statements that hit these clauses should also give unchanged results.